In the invoice list window, a search that finds no invoices breaks the next search. When a later search that does find invoices runs on Mono, swapping in the new header list fails, and the grids do not refresh. Searching with an empty result and then searching again should work.

Today, before handing the new list to FacturaCabeceraInfoListBindingSource, I reset its Position to 0. I then put back FacturaDetalleInfoListBindingSource.DataMember, because Mono drops it. Mono reads the old position against the new list while it swaps them. After a search that found nothing, that position is -1, and setting it to 0 on an empty list does not help. The detail source, still bound to its "FacturaDetalleInfoList" member, then tries to reach the current header row and fails. What matters is not the position. It is that the detail source follows a member while the header source is changing. So I clear the detail source's DataMember to "" before the swap. After the new list is in, I set it back to "FacturaDetalleInfoList", which the code already does.

The list window's test should do three things in order. First, a search that loads invoices. Second, a search with the filter "Zz" that leaves zero rows. Third, a search with "Bea", with no message shown. The window should be opened through MainForm as an MDI child, the way a user opens it.